The column header labels at the top of our list screens ("Towar", "Ilość", "Wartość", and "Pobr." on the related list) are too short, so their text gets clipped at the bottom and is hard to read on the device. Header labels on both list forms should show their captions in full, with the columns staying where they are now.

In this list form the header labels dbnazwa_, dbilosc_skan and dbwartosc all sit at a Y of 5 and are sized 16 pixels tall. With their current font the captions, especially ones with Polish diacritics like "Ilość" and "Wartość", probably need slightly more than 16 pixels, so the bottom of the glyphs is cut off. The simplest fix is to give each label a height of 18 while keeping its width and Location exactly as they are. That way the horizontal layout that matches the data columns is untouched. I prefer this to shrinking the font or switching on AutoSize, because AutoSize could change the widths and break the column alignment with the rows below.

The sibling list form has the same three-label pattern with dbnazwa_, dbilosc_skan and dbilosc_gm at the same height of 16. It needs the same change to 18 so both screens look consistent. I still need to check that the header container is tall enough for labels from Y 5 to Y 23, and that nothing below the headers overlaps the extra two pixels. Verification is visual: on the target device every header caption, including its diacritics, should render fully, and the columns should still line up with the list rows.